The meatball projectile misbehaves once it starts exploding. While in its exploding state it still reacts to collisions as if live: it keeps bouncing and can still register hits on the player. In addition, ordinary bounces play the explosion sound, so every bounce sounds like a detonation. An exploding ball should ignore collisions and player contact, and bounces should play the bounce sound.

Right now `OnCollisionEnter` acts whenever `BallColl` is non-null. It never looks at `OverState`, so a ball in `OverStaters.Exploding` still runs the bounce logic for its `MoveType`. The trigger-style handler further down has a branch for objects tagged "Player". That branch only checks the player's `Explore_Movement.Over_State`, so an exploding ball can still count a hit. The fix is to add `OverState != OverStaters.Exploding` to both conditions. I don't want to remove the collider or disable the component during the explosion, because the recycle branch that runs before the player check should probably keep working. The explosion itself may also depend on the object staying active.

Both bounce routines, the one that ends its switch just before `BounceM` and `BounceM` itself, call `PlayOneShotOnSpecific` with `ExplosionSound`. The obvious mistake is that they should use `BounceSound`. I still need to check that `BounceSound` is assigned in the inspector, or the bounces will go silent. A test should pin down three things: no bounce and no player hit while the ball is exploding, normal behaviour otherwise, and the bounce sound on each bounce.